The trigger handlers in the foundry script, and in the other collision scripts, name their collider parameter "temp". That name says nothing about what it holds and makes the collision code harder to read. Give it a descriptive name across these handlers without changing any behaviour.

In the foundry class, OnTriggerEnter2D and OnTriggerExit2D take a Collider2D called temp. The only use of it is to check whether the other object's tag is "shipPart" before the drag and menu logic runs, which depends on this.name being "foundryCenter" or one of the other zones. The name temp hides that this is the object entering or leaving the zone. I will call it collider, which matches Unity's own naming. The same cleanup is going into particleDestroy, oreSpawn, projectileMovement and shipPart, where the scratch names tempArray, tempVector and tempDamage are also getting descriptive names. Using one name everywhere keeps the handlers consistent.

This is a pure rename. The tag comparison, the linearDrag values and the menu activation all stay the same. Unity binds these messages by method name and signature, not by parameter name, so the engine still calls them. Only the parameter and its references inside each method need to change. No test should notice a difference: entering and exiting the foundry zones should still step the drag and toggle the menus as before.